In the transaction-code browser, searching by id does not work. The caller passes the grid's column header "Id" as order_by, but the check expects lowercase "id". The id text is therefore ignored and the search goes against the name. Searching by id should filter on the id.

In kode_transaksi_browser_class, both pro_ambil_data and pro_hitung_total_data choose which field to filter with a case-sensitive comparison on order_by. When it equals "id", the id becomes a contains pattern and nama becomes "%". Otherwise the Else branch runs. The value the browser sends is probably the grid's header text "Id", so the id branch never fires. I am matching the comparison to "Id" rather than making it case-insensitive. That keeps the existing comment's intent of an exact key, and the comment needs updating to name the header. Both methods must change together so the total count agrees with the pages returned.

The same lowercase check exists in pengguna_browser_class and group_transaksi_browser_class, so I am fixing those in the same way. I should still check whether any other browser class or caller passes lowercase "id".

A test should search by a partial id and confirm both the rows and the count. It should also confirm that an empty id, which collapses to "%", matches every row.